The game-side types, such as Orientation, live in the global namespace next to the RenderLib rendering library. That makes names collide and ownership unclear. Move the game types into a ZombieGame namespace so that references to them resolve unambiguously, and the game and rendering code stay cleanly separated.

Today ChargedEnnemy imports RenderLib. In its setup it assigns global::Orientation.Radial to m_Orientation.Cardinal, which depends on Orientation sitting in the global namespace. Once the game types move into a ZombieGame namespace, that fully qualified reference stops compiling. This file then needs a using ZombieGame directive, and it probably no longer needs RenderLib either, since other enemy files such as Ennemy are dropping that import in the same way. I could write a bare Orientation.Radial, as poissonAI does. Instead I keep the global:: prefix and spell out global::ZombieGame.Orientation.Radial. That stays unambiguous even if a member or nested name called Orientation shadows it inside this class, because global:: starts the lookup at the global namespace.

Every other file in the game needs the same import. Constructors such as PrecisePositionEnnemySpawnRequest also take Orientation as a parameter. The test is a clean build, plus a check that charged enemies still face radially.